When a page shows the popup loading spinner twice without clearing it in between, the first spinner gets orphaned: it stays on screen and ClearPopupLoadingSpinner can no longer hide it. Showing the spinner again should replace the earlier one cleanly, so no stuck overlay remains. The same applies to every control and page that keeps its own spinner handle.

ShowPopupLoadingSpinner queues a lambda on the main thread. The lambda assigns a new dialog from UserDialogs.Instance.Loading to _loadingSpinner and shows it. Only one handle is kept. If a spinner is already up, the old reference is overwritten and lost, and its dialog keeps covering the page. The doc comment even admits this. The clean fix is to hide and dispose whatever _loadingSpinner holds, inside the same main-thread lambda, right before creating the new one. The null-conditional calls cover the first show. Because the swap happens on the main thread, it is ordered with the UI work rather than racing with a background caller. I'm not reusing the existing dialog because the message and maskType can differ between calls.

The same overwrite pattern exists in the TPControls and Rebrand controls and in CreateAccountPage, so each of those needs the same two calls, and the doc comment needs updating. A test should call show twice, then clear, and check that no dialog remains visible and that the first handle was disposed.